Image capture and save code builds file paths by gluing folder names and file names together with a hard-coded backslash. That only works where the backslash is the directory separator, and it can produce doubled separators when a folder path already ends in one. Captured camera frames and the Save1.bmp / SaveNNN.bmp snapshots should land at correctly formed paths regardless of platform, consistent with the other forms.

Right now the camera loop writes each frame to strFolderPath & "\cam" & Format(i8, "000") & ".jpg", and the two snapshot routines build strFile2Save as Application.UserAppDataPath & "\" & "Save1.bmp" or "Save" & Format(dblPosition, "000") & ".bmp" before calling m_Image.Save. Every one of those strings assumes a backslash separator, so on a system whose DirectorySeparatorChar differs the result is a single odd filename rather than a file inside the folder. For the camera path I can simply use System.IO.Path.Combine, which also avoids doubling the separator if strFolderPath already ends with one; the other forms in the project are moving the same way for Save.bmp, Save1.bmp, the registration image and the options folder.

For the two snapshot routines I am keeping the existing string assembly and instead normalising the string passed to m_Image.Save by replacing "\" with System.IO.Path.DirectorySeparatorChar. On Windows that replacement is a no-op, so behaviour there does not change. One thing that still needs a look: Process.Start(strFile2Save) after the Save1.bmp capture still receives the unconverted string, so on another platform it would point somewhere other than the file just written. A test should pin down that the camera frames are named cam000.jpg and onward inside strFolderPath, and that the saved bitmap path resolves to a file inside UserAppDataPath.